The save button's glow-fade code stores the opacity dependency property in a one-use local before passing it to the animation. That indirection adds noise and hides what is animated. Make the code read plainly, with no change to behaviour.

When the pending state flips to clean and a DropShadowEffect glow is attached, the method starts a FadeOut from the glow's current opacity to 0 on that glow. The Completed handler drops the effect only if the window is still clean and the same glow is still attached, so a pulse that starts during the 300 ms fade keeps its own glow. The glowProperty local exists only to feed BeginAnimation. Inlining DropShadowEffect.OpacityProperty at the call says directly which property is faded. This fits the same tidy-up in nearby code, such as needless casts and single-use lambda aliases.

The fade, the Completed guard and the SetSavePulse call must stay exactly as they are, since this is meant to change nothing. A test should confirm that going clean fades the glow to 0 and removes it, and that re-dirtying mid-fade keeps the new glow.